Two problems in the galaxy tests. The test that dismisses the planet pop-up calls the pop-up's cancel method directly, so it never checks that a player pressing Escape actually gets back to the galaxy screen with no planet chosen. There is also a leftover probe test that drives a full match and prints console output. Dismissal should be tested through the key, and the probe should be gone.

Today the galaxy test closes the warning and then calls pop.CancelPlanet() itself. After that it runs 20 frames and asserts that FormGalaxys.instance is the current form and that currentPlanet is still empty. Calling the method proves the method works. It does not prove the Escape key reaches it. I want to send KeyCode.Escape through EngineLoop.SendKey and keep the same World.Run(20) and the same assertions. That way the back-key path is what gets checked. One edge case needs a check: the warning pop-up is closed just before this. If it were still open, it could take the key first, so the order of Close and the key press matters.

ProbeFullMatch was an exploratory test. It prints "PROBE" lines, fights through SetWin, and checks currentNodeDefeated and playerLocation after the scoreboard. Its Console.WriteLine calls are noise, and match start-up now has its own coverage in the new match and tutorial tests. I will drop the probe entirely. I will not turn it into a real galaxy test, because the defeat-and-continue flow to the landing screen would need its own clean test if it is wanted at all. The test before it must still end with AssertNoException.